In the code that reads a USB device's expected interface count, the configuration descriptor lookup uses throwaway names like obj and d. A reader cannot tell what is boxed or what is being read. Give these locals names that describe their contents, with no change in behaviour.

When expectedinterfacecount is zero or less, the code asks PnPDeviceInterface.GetDescriptor for the configuration descriptor using HubSymbolicName, PortNumberOnHub and USB_CONFIGURATION_DESCRIPTOR_TYPE. It gets back an Object. If that is non-null, it unboxes it to Win32Api.USB_CONFIGURATION_DESCRIPTOR and takes bNumInterfaces. If the call returns null, the count stays unset and the read is tried again on the next call. The logic is fine. The trouble is that obj and d say nothing about what they hold. I will rename them boxedConfigDescriptor and configDescriptor so the box/unbox step and the descriptor type can be read straight off the names.

This is a pure rename. The null check, the cast, the field read and the retry-on-null path all stay exactly the same, so there are no new edge cases. The same cleanup is happening in other files: temp becomes receiveBuffer in the socket read, and t becomes addressHexDigits in the command builders. That keeps naming consistent across the namespace. No new test is needed. Existing behaviour around the interface count, including the retry when the descriptor read returns null, should hold as before, and a successful build confirms every reference was renamed.